The private extension helper in the process logging code that writes a line to the session's log file is misspelled "AppentText". The name reads like a typo wherever it is called: in the header banner written for a new log file and in the final message write. It should be spelled correctly so the logging code reads cleanly and is easy to search. Log output must not change.

The helper is a private static extension method on ProcessLoggingSession. It appends the message followed by CRLF to the session's FileDescriptor.AbsoluteFilename and returns the session. When a session has a title and its file does not exist yet, it is called three times to write the asterisk banner and the "Process log for:" line. It is called once more, in extension form, to write the timestamped and tagged message. The only problem is the misspelled name. Behavior is fine, so the fix is a rename to AppendText and nothing else.

The method is private, so every caller lives in this class, and renaming the declaration together with those four call sites is the whole job. I am not adding a forwarding alias under the old name, because nothing outside the class can reach it. I still need to check that no other extension named AppendText on ProcessLoggingSession is in scope, because that could make calls ambiguous. Tests should confirm the output is unchanged: the banner appears only when the file is first created, and each line ends in "\r\n".